The publication date string from the XML feed is parsed with whatever culture the machine or thread is running under. On non-English systems, English-formatted dates can fail to parse or come out wrong. The date should parse the same way everywhere, using English conventions.

The getter builds an English CultureInfo ("en", with user overrides off) and pulls its DateTimeFormat, but then calls DateTime.TryParse with only the string and the out value. So the culture objects are never used, and the parse follows the current culture. On a German or French server, month names or day/month order in XML_PubDateStr may not be read as intended. A failed parse leaves ret at DateTime.MinValue, which is what gets returned.

The simplest fix is to use the objects the method already builds. I'll call the TryParse overload that takes an IFormatProvider and DateTimeStyles, passing dateTimeFormat and DateTimeStyles.None, and update the comment. I'm not switching to ParseExact, because the feed's exact format isn't pinned down here. A test should set a non-English current culture, parse an English-style date with a month name, and check that it gives the right DateTime. It should also check that a garbage string still gives MinValue.